The date picker control keeps the delegate behind its onDateTimeValue event in a private field called `ng`. Its add and remove accessors use locals named `t` and `ValueChanged2`. None of these names says what it holds, and `ValueChanged2` reads like a type name. Anyone working on the lock-free subscribe/unsubscribe loop or on the notifications in SetDays, SetMonth and SetYear has to decode them first. I want descriptive names, matching those in the Finanzplaner.WPF event accessor, with exactly the same behaviour. This matters because those loops are easy to break when edited.

Today the control stores onDateTimeValue's subscribers in a private `ValueChanged` field named `ng`. The add accessor reads `ng` into a local and then loops. Each pass copies the current value into `t`, builds `ValueChanged2` with Delegate.Combine, and calls Interlocked.CompareExchange on `ng` with `t` as the comparand. It repeats until the returned value equals `t`. The remove accessor is the same loop using Delegate.Remove. SetDays, SetMonth and SetYear each update DatumTitel.Content, check `ng` for null, and invoke it with ActualDate. The logic is sound; only the naming is the problem. `ng` tells the reader nothing. `t` is really the comparand of the exchange. `ValueChanged2` is the new delegate, which is a combined list in add and the remaining list in remove.

I will rename the field to `dateTimeValueHandler`. The loop variable becomes `comparand`. The new delegate becomes `combined` in add and `remaining` in remove. Those names match the ones I am using in the Finanzplaner.WPF SetVersichererHandler accessor, so the two copies of this pattern read alike. I also considered a larger cleanup. That would mean switching to a field-like event, or changing the three callers to copy the field into a local before the null check. I am leaving both out. Either one would change behaviour, and this change is meant to be purely a rename. The comment above the add loop names the field, so it must be updated to say `dateTimeValueHandler` or it will go stale.

The rename is risky in two spots. First, the `ref` argument to CompareExchange must still point at the field. Second, the loop condition must compare the returned value with `comparand`, not with `combined`. Getting the second one wrong would make the loop either exit too early or spin forever. The local called `valueChanged` stays as it is, because it already describes the value CompareExchange returns. All three notification sites must use the new field name in both the null check and the call. `ng` is private, so nothing outside the class should be affected. Still, a project-wide search for `ng` is worth running, for example for reflection or XAML references, although that seems unlikely.

Tests should pin down behaviour that must not change. Subscribing two handlers and calling SetYear should invoke both, each with ActualDate. Removing one should leave only the other. Removing a handler that was never added should change nothing. With no subscribers, SetDays, SetMonth and SetYear should only update DatumTitel.Content and not throw.